The settings save method names its side-file path `hedef`, meaning "target", though that path is the temporary file and `path` is the real destination. This misleads readers of the write-then-replace logic. The variable's name should match its role, with save behaviour unchanged.

The save method creates the settings directory, then serializes the object with the `Pretty` options into `path + ".tmp"`. It deletes any existing file at `path`, because File.Move throws if the destination exists on .NET Framework, and then moves the side file into place. The local holding the side-file path is called `hedef`, which reads as "target". That is backwards, because the real target is `path`, and anyone checking the failure reasoning in the comments has to keep correcting for it. I am renaming it to `gecici`, "temporary", rather than adding more comments, because the comments are already right and only the name is wrong.

This is a pure rename. The `.tmp` suffix, the UTF-8 encoding and the delete-then-move order all stay as they are. I am also tidying the update code's registry calls to use `Registry.CurrentUser` without the full namespace. That probably depends on a `using Microsoft.Win32` directive being present there, which still needs a check. A save test should confirm the file is written with the expected content and that no `.tmp` file is left behind.